The FCPXML exporter does not build because the pan/crop "no export" check refers to enum values that no longer match the pan/crop export type. Every caller needs to compare against the current "not set" value. Once it compiles, pan/crop loss diagnostics should again be reported correctly when exporting in non-Vegas compatibility modes.

In this exporter, when `FcpXmlSpatialInterop.Export` fails for a clip, the code checks whether `VegasCommon.GetPanCropExportType(trackEvent)` is anything other than `PanCropExportType.None`. If it is, and there is an export context whose mode is not VegasMode, it increments `PanCropTransformsNotExported` and adds a data-loss diagnostic. Other code treats the return type as `PanCropExport`, and its "nothing to export" member is now `ExportNotSet`, not `None`. So this comparison names the wrong type and the wrong member. I'll compare against `PanCropExport.ExportNotSet` and leave the rest of the condition alone, so the null check on the context and the VegasMode exclusion behave as they do today.

Sibling call sites get the same rename, including one that goes from `VegasScripts.FcpX.VegasCommon` to `VegasScripts.VegasCommon`. I still need to search the project for any other `None` uses. A test should cover two cases in a non-Vegas mode: an event with no pan/crop setting records no loss, and an event with a pan/crop setting whose spatial export fails records exactly one loss.